The parser's anonymization code checks a list of element names through an unclear field called amt, next to other cryptic fields such as amq, amr and amo. Readers cannot tell what these hold. Give them descriptive names so the blanking behaviour in the XML and JSON anonymizers reads clearly, without changing what it does.

In this file, anonymizing checks whether the current element name is in the static list amt, in two places. In the XML branch, it decides whether an element's text node is written as an empty string. In the JSON branch, it decides whether a string token is blanked. The comments also refer to "amt", which tells a reader nothing. The field is declared in another file along with amq, amr and amo, and those names are just as unclear. So I am renaming all four together: amt becomes BlankedElementNames, amq and amr become acuteStemiTargetStrings and stemiTargetStrings behind the existing public and internal properties, and amo becomes VseParser.

This is a pure rename, so the logic must not change. Text is still blanked only when the name is in the list, and the comments stay accurate once they say BlankedElementNames. Every use of the old names has to be updated, or the build fails. A quick search for the old identifiers should confirm that none remain. The lists are empty, so existing tests should pass unchanged. A useful test would pin down that XML text and JSON string values are copied through while the list is empty.